In the visible signature defaults, a custom width typed while the unit is inches shows the wrong number when the unit is switched back to millimetres. Typing 2 inches should show 51 millimetres. Height and signature image size have the same problem.

Today each Leave handler, such as numericUpDownCustomSizeWidth_Leave, converts the typed text to a double. It writes that one number to both the control's Tag and the cached property (WidthProperty, LengthProperty or ImageProperty), whatever unit is selected. The cached value is probably meant to be in millimetres, so an inch entry gets stored as if it were millimetres. The display is then wrong when the unit changes. I keep the typed value in Tag and fill the cached property from SetNumericValue instead. I pass it the control and whether the relevant unit combo has index 1 selected, so the conversion reuses the existing helper rather than new arithmetic. Image size uses comboBoxSignatureImageSizeUnit rather than the custom-size combo. I update the doc comment to say the cached width is in millimetres.

Non-numeric text still throws in Convert.ToDouble and is only logged, so the previous value stays. The test reaches the private controls and handler through reflection. It selects index 0, types "2", invokes the Leave handler, switches to index 1 and expects the width text to be "51".